The Teedo battle level's test covers the turn changes, the attacks, the hits and the hit particles. It does not check that the layout's rescuing Teedo plays its cut when the player's turn comes. That check belongs in this battle test, where the turn change really happens, so the rescue reaction is pinned by actual play.

Right now the battle test plays the Teedo battle level until the turn list recorded from BattleController.OnTurnChanged contains playerTurn. It then asserts that Teedo attacks, Rey is hit, Rey attacks back and Teedo is hit. After that it waits for both hit particles. Nothing in it covers the TeedoRescueHeroicController. Elsewhere, a layout test raises OnTurnChanged by hand on a level that is neither a battle nor board-extending, and asserts "isCutting" there. That is artificial. I'm dropping it from that test, so the rescue cut has to be checked in a real battle.

The test already reaches the player's turn, so I'm adding the check right after the attack/hit assertion. It finds the one TeedoRescueHeroicController in the scene with FindObjectOfType and asserts via LevelPlayTests.Played that its myAnimator received "isCutting". I'm updating the comment too. This probably assumes the battle level's layout contains exactly one rescue controller. If it had none, the lookup would return null and fail loudly, which is acceptable. The particle wait and the quit through the pause menu stay the same.